After the game server's character list comes back and a living daughter is chosen (at login, after an ending, after creating a new daughter, or after switching to an album daughter), she should be warped into her room with her model loaded. Today that does not reliably happen, so the room can show the wrong daughter or none at all.

ParserCharacterLoad reads the character list. If there is no living daughter it moves to GameCreate. Otherwise it calls sendCharacterSelect with her sUID. Nothing marks that this select is a fresh character load, so the step that follows probably handles it like an ordinary select and never warps her into the room. The tests so far check only UI and data, and a label can update while the entity in the room is missing or stale. The album test also had to reboot the player to reach the Back button. Managers.FamilyData already carries state such as bEndingMode and bFirstCharLoad. So before sending the select I set bFirstCharLoad = true in the branch where she exists, and the later room entry can take the warp path for every route into this parser. I still need to check where that flag is read and cleared, so it does not stay set. I also want to be sure the GameCreate branch leaves it alone.

The tests should wait until EntityMgr's own entity has its shape loaded and its GameObject carries the daughter's name. That covers the return to the room after an ending, after re-nurture creates a new daughter, and after switching to an album daughter and back through Back without a reboot.